The alarm menu rows in the seed data name their alarm screens only through a string parameter. A mistyped or stale name is not noticed until someone clicks that menu item and the screen fails to open. Every one of these rows should be checked automatically so the mistake surfaces early.

Menu rows in seed.json carry a "Parameters" string such as FormAlarmer4Something. At runtime that name is probably resolved through FormClientCommon.FindScreenType. Nothing checks these strings ahead of time, so a renamed or missing class only breaks when a user opens that menu. I want a plain unit test that reads seed.json from the test's base directory, collects every quoted Parameters value that starts with FormAlarmer4, and asserts that each one resolves to a type assignable to FormAlarmer. I use a regex rather than a full JSON model to keep the test small and independent of the seed schema.

The catch with a regex is that it can silently match nothing if the formatting drifts, for example spacing around the colon. In that case Assert.All would pass vacuously. So I also pin the count at 19, the current number of rows. Adding a row will then need this number updated, which I accept. seed.json probably has to be copied to the test output directory, and that still needs a look. A null from FindScreenType also fails, because IsAssignableFrom returns false for null. I pass the name as the assertion message so a failure says which row is wrong.